In the options panel's Proxy tab, the button that validates and stores the proxy settings is named btAdvancedOptions, and its click handler is btAdvancedOptions_Click. Nothing about that name says it saves the proxy. The tests have to reach the button and handler through these misleading string names. The same kind of vague naming shows up elsewhere, with placeholder radio-button names in the folder and transform options. I want the proxy save button and its handler to have names that say what they do, while the UI and its behaviour stay exactly as they are.

Right now the Proxy tab declares a Button field btAdvancedOptions. InitializeComponent creates it, adds it to tabProxy.Controls, and gives it a transparent background, a Font, Location (24, 130), Size (264, 23), TabIndex 40, a Name and Text from ResourceStrings.Get(26700) and Get(26684), and a Click handler btAdvancedOptions_Click. The tests treat this button as the save action. They set cboUseProxy and the scheme, server and port text boxes, invoke the handler, and check the ErrorProvider and the stored proxy settings. So the button clearly saves the proxy, and the field name is simply wrong.

The fix is a pure rename. The field, the instantiation, the Controls.Add call, every property assignment, the designer comment and the event wiring all become btProxySave. The handler becomes btProxySave_Click. I leave every property value untouched, including the resource lookups for Name and Text. The button keeps the same position, size, tab order and caption, so users see no difference. I don't need to know what ResourceStrings.Get(26700) returns. The runtime Name comes from that lookup, not from the C# identifier, so any string lookup against the runtime Name behaves the same.

I considered leaving the field alone and only adding a comment. But the tests and any reflection-based helpers refer to the member by its identifier, so a comment wouldn't stop readers from being misled. Renaming fixes that at the source.

Outside this designer file, the handler method btAdvancedOptions_Click lives in the other part of the partial class. It has to be renamed to btProxySave_Click, or the event wiring won't compile. I also need to search for any other references to btAdvancedOptions, such as enable/disable logic or validation that attaches errors to the button, and update them. The tests look up the control with page.Get<Button>("...") and invoke the handler with page.Call("..."). Both use the C# member name as a string, which the compiler won't catch, so those strings must change to "btProxySave" and "btProxySave_Click". I'm making the same kind of cleanup in FolderiseControl (rbModeDefault/Alt1/Alt2/Alt3 become rbFolderNone/Upper/Lower/Title) and in TransformOptionsForm (clear/v1/v2 become folder/fileName/path). Their test lookups, such as "fileNameUpperRadio", have to follow as well.

The existing proxy test should keep pinning the behaviour under the new names. Calling btProxySave_Click with only the scheme filled in should set a non-empty error on the button and leave the stored proxy disabled. Adding server "proxy.invalid" and port "3128" should clear the error and store http://proxy.invalid:3128. If that test still passes, the rename has changed nothing observable. The reflection lookups will also fail loudly if any old string name is left behind.